The rock-destroying code in RockDestroyerFinal is cluttered by explicit casts to ISaveHelper every time it checks or writes the detached-rock save flag through the environment save helper. These casts make the lines long and hard to read. I want the calls written plainly, with exactly the same save and load behaviour as today.

In two places RockDestroyerFinal reaches EnvironmentDataSaveHelper through MonoSingleton<GameControllerSecond>.Instance and casts it to ISaveHelper before calling Exists or Save with GetDetachedSaveTag(). In one place, if the tag exists, it calls OnMined with the Natural damage type. In the other, it writes the tag as true when it is missing, then calls DetachFromRock. The casts add noise. They look redundant, which probably means the helper's declared type already exposes Exists and Save directly, either publicly or through the interface. I still need to check that before dropping them.

If ISaveHelper is implemented explicitly, removing the cast would not compile. If the class has its own overloads with different meaning, it would quietly bind to those. So I'll confirm the helper's type first, then call the members directly. I'm not changing the null check on Instance, the try block, or the existing comment. No behaviour should change. A test only needs to show that a saved detached tag still causes the rock to be mined on load, and that detaching still saves the tag exactly once.